Releasing the fire button does not reliably stop the helicopter gun. A quick release and re-press seems to leave a second firing chain running, and releasing after landing leaves bullets and the looping gunshot sound going. Release should always stop firing, and a re-press should give one normal chain.

Today GunFire_Down starts the gun with StartCoroutine(Fire()), and Fire restarts itself the same way after each WaitForSeconds(BulletInterval). GunFire_Up calls StopCoroutine("Fire"), but Unity's stop-by-name only affects coroutines that were started by name. So the release never kills a running chain. A release followed by a fast press starts a second chain next to the first, probably doubling the fire rate. GunFire_Up is also wrapped in an IsOnGround == false check, so landing while holding fire means the release is ignored entirely, and the gunshot loop and Bullet_Click_Down stay on.

I will start Fire by name, both in GunFire_Down and in its self-restart, so that StopCoroutine("Fire") matches every link of the chain. I will also drop the ground check from GunFire_Up. Stopping the gun should never depend on altitude, even if starting it does. A test should press, release and quickly re-press, then expect about one chain's worth of bullets (6–7 over 0.5s). It should then set IsOnGround, release, and check that no further bullets spawn and the audio has stopped.